Two supervisor schedule tests each spell out the same long sequence of screen steps to add an unpublished shift for one employee. That sequence covers searching for the employee, selecting them, setting start and end times, saving and dismissing the confirmation. Each test's cleanup also repeats the same loop that deletes today's matching shifts through the time-card service. The copies differ only in employee name, times and employee ID. When the flow or the credentials change, every copy has to be edited the same way. The tests should be easy to read and share one definition of adding and removing a test shift, with no change in behaviour.

Two tests in this class build the same fixture today. The first adds a shift for John from 08:00 to 12:30. The one that checks the quick view publish switch adds a shift for Alice from 05:00 to 06:00. Both do it with an identical run of tap, type, check and dialog commands, and both hold on "EmployeeListView ListView  1 rows" midway. Each finally block then creates a TimeCardService and reads today's schedule through ScheduleFull.GetInstance and GetScheduleDetailsFull. It filters ScheduleDetials by exact TimeIn and TimeOut against DateTime.Today plus hours, sets IsDelete, and posts each shift back with SupervisorUpdateSchedule. The sam@demo supervisor credentials are hardcoded in both places.

The problem is duplication. The two blocks differ only in a name, two time strings, two hour values and an employee ID (1004 and 1001). Anyone adding a third schedule test would copy it again. A change to the add-shift screen or the test credentials would have to be made in every copy.

I'll pull out two private static helpers. One adds a shift for a named employee from one typed time to another. The other deletes an employee's shifts today that run from one hour to another. The inline lines at each site are replaced with a single call. I thought about one helper that both adds and returns a cleanup action. That would tie the UI step to the service step, and the finally blocks run after the AppHost is disposed. Keeping them separate matches how the tests are already built. The time parameters stay in the forms each side already uses: strings like "08:00" for the timePicker type command, and doubles for AddHours, so 12.5 still means 12:30. Converting between them inside one helper would add parsing for no gain.

The helpers must behave exactly as the inline code did. The command order stays the same, including the final "tap okButton" that closes the confirmation. ScreenHolding still runs between the two Run calls, so a search that doesn't narrow to one row still fails at the same point. The delete helper keeps exact equality on TimeIn and TimeOut. A shift made earlier that day with other times is left alone, as before. The credentials stay hardcoded inside the delete helper, so there is now one place to change them.

Only this file changes. Nothing else calls these sequences as far as I know, and the helpers are private. I'll keep the comments at the call sites. The one in the Alice test explains why the shift is early: it needs to be the first shift on the first card. That reasoning belongs to the test, not the helper. Each helper gets a short summary comment instead.

No new test is needed. The two existing tests are the check. They should pass as before, and the finally blocks should still remove the 8–12.5 shift for 1004 and the 5–6 shift for 1001 so later runs start clean. I'll run both and confirm that today's schedule for those employees has no leftover shift afterwards.